In QuestList, the block that adds the "scroll_b_extra_2" text stores the singleton from Profile.getInstance() in a local called `session`. It then reads `session.activeSession`, which looks like a session inside a session and invites confusion. The local should carry a name that matches what it holds, with no change in behaviour.

This branch sets statuesActive to false and appends the "scroll_b_extra" translation. It then fetches the Profile singleton and checks whether its activeSession has the flags G1, G2 and G3. If all three are set, it clears firstChime and appends "scroll_b_extra_2". The problem is only the name. The variable holds a Profile, yet it is called `session`, so the chain reads as `session.activeSession.hasFlag`. That wrongly suggests nested sessions and makes it easy to mistake which object carries the flags.

I'm renaming the local to `profile` at its declaration and at all three uses inside the condition. The local could also be dropped by calling Profile.getInstance() directly in the condition, or by caching activeSession instead. I keep the same structure so the change stays a pure rename. The local's scope is this block, so nothing else needs to change, though I'll check that no other `profile` is in scope here. There is no logic change for a test to pin down beyond the existing flag behaviour.